The date search on the invoice billing main form is broken. Its click handler still refers to the old begin/end date pickers, the old detail grid and its view, the old record-count label and an old data-binding call. Those names no longer match what the form defines. The handler needs to work against the form's current date editors, invoice grid, invoice-detail view, total-records label and database helper. Clicking the date search button should again load invoices for the chosen range, show the count and enable printing.

The handler behind btnSearchDate builds a select against RecordStore.Defaults.InvoiceTable. It takes its range from dtpDateBegin.Value and dtpDateEnd.Value through StringDateHelpers.FormatDateLong. It then clears gridViewBillDetails' columns, drops gridBillDetails' data source, calls ConfigureGridColumns, and opens the shared connection only if it is closed. It binds the result with _database.DataSetBound, writes the count into lblRecordCount or blanks it for zero, captions and hides columns 0 to 8 by position, styles the view and enables btnPrint. None of this logic is wrong. The problem is that the names it uses no longer match what the form defines, so the handler cannot work.

The form now has dteFromDate and dteToDate as its range editors. The grid is gridM10 with the view grv_gdn_invoice_dtl, and the count label is lblTotalRecords. The database helper exposes GetSingleValue_II for this bind-and-count call. That method's name is unclear for something that binds a grid and returns a row count. I will still check its signature: it must take the SQL text, the key field "fk_gdn_invoice_mst_id" and the grid, and return a number I can compare to zero. Otherwise nIndex01 means something different.

I am retargeting the existing references, not rewriting the routine, because the flow itself should stay as it is. That flow is: clear before load so indexes 0 to 8 refer to the current columns, open the connection only when closed and leave it open, blank the label on zero, and enable printing only after every step succeeds. The shared DefaultFont assignment also stays. It affects every DevExpress appearance in the process, but changing that is a separate decision. The date editors expose EditValue, an Object, where the pickers exposed a DateTime Value. So StringDateHelpers.FormatDateLong no longer fits directly, and I will route both values through a form-level FormatDateForSql. I need to confirm that it exists or write it.

The edge cases come mostly from that type change. EditValue can be Nothing or DBNull if the user clears an editor. The formatter has to produce something the query accepts, since the SQL text is built before the Try and an exception raised there is not reported in a message box. A from date later than the to date should behave as it did before. The positional captions still assume at least nine columns. With fewer, an exception is raised and caught, and btnPrint stays disabled.

Other parts of this partial form are also being moved off gridViewBillDetails and gridBillDetails. They use names such as cxgSerieFHNumbers, cxgDetaliu and gvBill, and this handler uses grv_gdn_invoice_dtl and gridM10. Whether these all denote controls the designer actually defines, and whether they are meant to be the same grid, still needs a look. If the export, print and grouping code point at a different view than the one this handler fills, their RowCount checks will not see the loaded rows. The detail form's pickers and company id are being renamed as well, so I will build the whole project, not just this file.

A test should choose a range in both editors, click search, and check three things. The grid should fill, lblTotalRecords should show the returned count, and btnPrint should become enabled. A range with no invoices should leave the label blank. Cleared editors should be handled by the formatter. A query returning fewer than nine columns should show the error and leave printing disabled.